The attribute parameters on the VDI 3805 record classes use German shorthand: `blatt`, `satzart`, `name`, `parent` and `mustContain` on `VdiRecord`, and `laufendeNr` on `VdiDisplayName`. Anyone reading or writing record definitions has to know VDI jargon to tell what each argument means. Also, `name` actually holds a human-readable description. The argument names should say what they hold: sheet number, record id, description, parent id, whether the record is required, and field index. All record classes should read consistently, and every value (sheet, record codes, display names, units) should stay the same.

Today every record class, such as Abmessungen (710.05) under parent 700, is tagged with `VdiRecord` using the named arguments `blatt`, `satzart`, `name` and `parent`, plus `mustContain: true` where a record must be present (700 under 110, and 720 under 700). Each property's `VdiDisplayName` carries `laufendeNr` for the field position. The German terms tie the code to the VDI document's vocabulary. `name` is misleading because its value is a description string like "Abmessungen (710.05)", not an identifier.

The need is to rename the attribute constructor parameters to `blattNummer`, `recordId`, `description`, `parentId`, `required` and `index`. Call sites use named arguments, so once the attribute constructors take the new parameter names, every usage has to switch at once or it won't compile. That covers this file and the sibling Blatt43 records (710.01, 710.03, 710.41, 700, 720), and probably other sheets too. A more gradual path would keep the old parameter names as overloads and only rename the call sites, but that gives two spellings for the same thing, and this change is meant to bring everything into line. I'll only rename the arguments. Every value stays exactly as it is: sheet 43, record codes like "710.05", parent "700", field indices 03 to 08, display names, and units mm and kg. Leading-zero literals like 05 are plain ints, so nothing shifts.

It also needs a look whether any reflection or code generation reads these attributes through their properties. If the attribute's property names change along with the parameters, those readers have to follow; if only the constructor parameters change, they're unaffected. Tests should check that the parsed record metadata is the same as before: 710.05 resolves under parent 700, 700 and 720 still count as required, and properties map to the same field indices, so Länge is still field 4 in mm.